When a rendition's Spine character is returned to the shared mini-character pool, its animation-complete callback stays attached. A reused character can then fire this controller's finish logic at the wrong time or on a destroyed object. The callback should be detached when the character is handed back.

Both release paths in RequestStartEndRenditionCtrl hand m_SpineGameObject back to MiniCharaManagerCtrl.Instance via Return, or only drop the reference if the manager is gone. Neither touches m_SkeletonAnim.state.Complete, which presumably has FinishAnim subscribed. Because the manager pools and reuses these objects, the next user's animations raise Complete into this controller, even after this component is destroyed. Unsubscribing FinishAnim before returning the object fixes this at the source. Guarding every FinishAnim call instead would still leave a stale delegate keeping this controller alive.

I check both m_SkeletonAnim and its state for null, because state may not be set up yet or may already be torn down. In the first path I also null out m_SkeletonAnim so nothing later reuses the stale reference. A test should return a character, play an animation on it from another owner, and check that FinishAnim does not run.